The hardware service file still imports AxFP_CLOCKLib and the EClockWebSocketHelper and service WebsocketLoader namespaces. It should build only against BrirariaClocks. The names ClockRecord, ProtocolType and TCPIPConnection should resolve without ambiguity, so the file compiles cleanly as the worker code is split into smaller files.

Today this file brings in AxFP_CLOCKLib, EClockWebSocketHelper.WebSocketLoader and BRIRARIA.Hardware.WinService.WebsocketLoader next to BrirariaClocks and System.Net.Sockets. With that many namespaces open, short names such as ClockRecord, TCPIPConnection and ProtocolType can probably resolve to more than one type. The new device-worker partial of HardwareThread already pins ClockRecord to BrirariaClocks.ClockRecord, and another changed file pins TCPIPConnection the same way, so I want this file to match. I'm dropping the three imports and adding aliases: ClockRecord and TCPIPConnection point to BrirariaClocks, and ProtocolType points to System.Net.Sockets.

Fully qualifying each use would also work, but aliases keep the call sites readable and match the other files. I still need to check that nothing in this file uses a type that only those dropped namespaces supply. A clean build of the service project, with no ambiguous-reference errors, is the real test.